The login form no longer builds because `UiStrings` now exposes its values, including `EmptyValueText`, as methods instead of members read directly. The form should compile again and still start with the password box and its accessible name set to the empty-value text.

The designer-generated setup for `FrmLogin` reads `UiStrings.EmptyValueText` as a plain member in two places. It seeds `TxtUserPass.EditValue` with it, and it sets the form's `AccessibleName` from it. Across the solution, `UiStrings` members such as `TotalField`, `ItemCodeHeader`, `PayTypeSeparator` and `ArabicWordsSeparator` are being called as methods, so these two reads no longer match the API and the form stops compiling. The smallest fix is to call `EmptyValueText()` at both sites. That keeps the same text flowing into both properties without reshaping the generated layout code.

This is designer code, so I still need to check that the form opens in the WinForms designer, which may not like a method call in an initializer. I also need to check that a later regeneration does not turn these back into member reads. Other forms probably read `UiStrings` members the same way and need the same update. A test should construct `FrmLogin` and confirm that both `TxtUserPass.EditValue` and `AccessibleName` equal `UiStrings.EmptyValueText()`.